The rendering and preprocessing code has many redundant casts, such as a double divided by a value that is also cast to double. They add noise and trigger analyzer warnings. Remove them without changing any calculated result, including the part count the progress bar is initialised with.

In PartRenderer the part count is the product of two Math.Ceiling calls. Each one divides the output width or height, cast to double, by config.PartSize.Width or Height, and that divisor is also cast to double. Once the numerator is a double, C# promotes the other operand anyway, so the second cast does nothing. A related pattern shows up in the other renderers' Merge calls, the level loop in DeepZoomRenderer, and ChaosPreprocessor's scaling and rectangle mapping, where a cast is redundant because the other operand is already a double. The overlay code also has a `(short)` cast and a `(SKBitmap)null` declaration that can become a plain typed null.

I drop only the casts that don't change how a division is evaluated. The cast on the numerator has to stay. Without it, an int divided by an int would truncate before Math.Ceiling runs and undercount the parts. That is why the existing `((double)countX) / 2` in the DeepZoom loop keeps its cast. The `(short)` removal only holds if incAlphaValue is already a short, or IncrementAlphaChannel accepts its type, so I still need to check that. A test should pin partCount for output sizes that aren't exact multiples of PartSize, so the ceiling behaviour stays the same.